The shared static holder for the profile and helix evaluation ranges (Lα, Lβ) has an opaque name, `Z_chilun`, with fields `lma` and `lmbb`. Readers cannot tell what these values are. They should carry descriptive names so the code that writes them and the code that reads them is easier to follow.

The tolerance calculation in GearDesign.cal stores 0.92 * ga and b − 2·min(0.05b, M) into `Z_chilun.lma` and `Z_chilun.lmbb`. A comment in that holder notes these come from whichever gear had its tolerances computed last. This file then rounds both to three places and writes them to the SolidWorks model attributes 齿廓计值范围 and 螺旋线计值范围. The names say nothing about what the values mean. I'm renaming the class to `EvaluationRanges` with fields `Profile` and `Helix`, which match the two attribute labels.

This fits alongside other renames happening now (`afrmIso` to `StrengthForm`, `aDeFine` to `GearDefinition`). The values, formulas, the "last gear wins" behaviour and the rounding all stay the same. Only the identifiers change. Every reference must move in the same step, or the build fails. Grepping for `Z_chilun`, `lma` and `lmbb` should catch anything left in other files. A test only needs to confirm the attributes still receive the same rounded values.